Hatching the inside of a circle ("H", then "O", then a click in the circle) produces a hatch on screen, but after Ctrl+S the DXF file no longer contains it. A circle's hatch should survive saving and load back as a closed two-point loop.

When the DXF writer builds hatch boundary paths, it keeps only loops with at least three points and treats missing bulges as 0. A hatch traced from a circle is stored as a loop of two points with a bulge of 1 on each segment, two half-circle arcs that close it. That loop fails the three-point filter, so it is dropped and the hatch goes missing from the saved file. I will widen the filter instead of converting circles into polygons: a two-point loop is kept when it has at least two bulges and the first two are non-zero, since that is a closed arc shape. Two-point loops whose bulges are zero stay degenerate and are still dropped.

The comment above the filter needs updating to match. A round-trip case in the DXF tests should cover the two-point loop. An end-to-end test should then draw a circle, hatch it with H|O, save with Ctrl+S, reload, and check for exactly one hatch with one loop of 2 points and bulges "1 1".